The calendar's delete event can only be built from callback data. When it arrives by PostBack, the raw ampersand-separated argument (value, start, end, text, resource, then tag values) goes unparsed. Deleting by PostBack should fill Id, dates, text, resource and tags just as the other PostBack events do.

Today EventDeleteEventArgs has a constructor that keeps the callback's JSON Data. There is no way to build it from the positional strings a PostBack delivers. EventResizeEventArgs and TimeRangeSelectedEventArgs are getting internal constructors that take the split string array. The shared base DayPilotEventArgs gains tagFromVars, which decodes the trailing values and pairs them with the tag field names. Delete should follow the same pattern so the parser can dispatch to it. The PostBack form is value, start, end, text and resource at positions 0–4, with tags from position 5.

Every part is URL-encoded, so Id, Text and ResourceId go through Encoder.UrlDecode and the dates through UrlDecodeDateTime. If no tag values are sent, tagFromVars clamps the count to zero and yields an empty TagCollection. A test should parse a delete argument with an encoded id such as "v%261" and a tag, then check the decoded Id, End, ResourceId and Tag["owner"]. The parser's delete code probably still needs to be wired to this constructor.